The channel ordering helpers still sit in the old interfaces namespace and build ranges from the old management location, while the channel types now live under the new channels namespaces. They should move there too. Callers also have no way to ask whether two channel ranges overlap. They need one, with a choice of whether ranges that only share an end channel count as overlapping.

The helpers live in GARTENO.Model.Interfaces. The two-bound IsInsideRange overload builds a temporary Management.ChannelRange. Channel types are moving to GARTENO.Model.Interfaces.Channels and GARTENO.Model.Channels, so I move the namespace and point the temporary range at the new ChannelRange. Inside GARTENO.Model.Interfaces.Channels, a short name like Channels.ChannelRange would resolve against the interfaces namespace, so I fully qualify it as GARTENO.Model.Channels.ChannelRange. Other files that use these helpers need their usings updated, and that still needs a look across the project.

For overlap I add an extension on IChannelRange that is built on what is already here. With includeSymbols, it checks whether either range's start or stop channel falls inside the other range, using Contains, which I take to be inclusive. That makes A1-A4 and A4-A8 intersect. Without includeSymbols, it uses the strict form: this start is SmallerThan the other stop, and the other start is SmallerThan this stop. A shared end channel alone then does not count. A null on either side returns false rather than throwing.

Tests should pin down these cases:
- Touching ranges, with and without includeSymbols.
- One range fully nested inside another.
- Disjoint ranges.
- Identical single-channel ranges, which probably do not intersect in strict mode.
- Null inputs.